In the schedule form (Tidplanering), when the Auto checkbox for the diagram is turned off, the diagram's start year, end month and end year are all stored from the start-month box, not from the box the user actually changed. Only the start month comes out right. Each of the four diagram limits should be saved from its own combo box so the manually chosen range is the one the diagram uses.

Right now the four SelectedIndexChanged handlers in Schedule_Basic look alike, but three of them read the wrong control. The handlers for Diagram_Från_Year_ComboBox, Diagram_Till_Month_ComboBox and Diagram_Till_Year_ComboBox each write Diagram_Från_Month_ComboBox.SelectedIndex into MySchedule.Diagram_From_Year, Diagram_To_Month and Diagram_To_Year. Choosing a year or an end month therefore writes the start month's index, and the user's choice is lost. This looks like a copy-paste slip. The fix is to make each handler read its own combo box. I'm keeping the Ready guard and the Not Diagram_Auto_CheckBox.Checked condition as they are, because they already stop writes while the form is being filled and while Auto is on.

A test should show the form, turn Auto off, and fill all four boxes. The designer leaves them empty, so the test has to add items before it can set SelectedIndex. It should then pick a different index in each box and assert that Diagram_From_Month, Diagram_From_Year, Diagram_To_Month and Diagram_To_Year come out as those four distinct values. Distinct values matter, because equal ones would let the old cross-wiring pass unnoticed.